Running the cleanup of deleted users' references leaves behind everything owned by users who are marked as deleted. Only objects attributed to user id 0 are removed today. Cleanup should also remove what marked-as-deleted users own, and their user records, while live users' data stays.

In RemoveAllDeletedUserReferencesAsync, the set of deleted ids is built from the referenced ids filtered to those that are null. That yields only nulls. After 0 is appended, the cleanup set in practice holds only id 0. A user whose record carries the Deleted flag never lands in the set, so their leaves and other owned objects survive every pass. The referenced ids alone cannot tell deleted users from live ones. So I will ask the user database for all users with IncludeMarkedAsDeleted set, keep those with Deleted, and project their UserId to int?. The cast keeps the sequence type the same, so Append(0) and the later comparison with undeletedUserIds still work. This query should pass the method's cancellationToken instead of default.

Whether the deleted user's own record gets removed probably depends on code further down, and that still needs a look. The test should mark a new user as deleted and give them a leave. After cleanup, it should check that the leave file and the stored user are both gone, that bob's references are unchanged, and that the next user created gets dan's id plus one.